Several local variables across the codebase have names that mislead about what they hold. In LevelManager's boss transition, a variable called highSky actually refers to the "Sky" child, and a comment exists only to explain the mismatch. Similar cases appear elsewhere, such as tmp, f, and an int named randomFloat. These should read accurately so maintainers don't misread the code. Behaviour must not change.

In the boss-transition coroutine of LevelManager, the local highSky is set from background.transform.Find("Sky"). It is used three times: once in a tween toward black, once in the tween back to white after the ten-second wait, and once when it is fetched. A comment exists only to say the name is wrong. The obvious fix is to name the variable sky and delete the comment. I won't change the lookup string or the tween parameters. Renaming the child to match the variable would touch scene data, which is the wrong direction. Since this is a local inside a coroutine, the rename is contained. I just have to catch the later tween after the yield so it doesn't keep the old name.

The same cleanup applies in other classes. In LichtBossHead, the names trigger and prefab are swapped in meaning. In LevelManager_4x1 the turret variable is phaseTwoFirstSpawnAndPosition. LichtShop uses buttonS, LevelManager_6x2 uses f, EndMenu uses newPoints, BackgroundManager1 uses randomFloat and randomIndex, LichtBossBody uses backToStandardPositionY for a duration, and DjTrain uses tmp, switchTmp and attachment. Each rename stays within one method, so nothing outside it depends on these names. No new test is needed. A compile and a quick run through the boss transition should confirm the sky still fades out and back.